When a delivery order number is searched, the transporter's order loads even if an earlier order of the same transporter has not yet been fully issued. A transporter's orders must be lifted in sequence, so the form should stop and show the server's explanation until the earlier order is complete.

Right now, once the delivery-order lookup returns a row whose FStatus is "SUCCESS", the code binds cmbDONumber to dtTransportDeliveryOrder using TO_ID and moves on. It never checks whether the same transporter still has an earlier order that is only partly issued. I want a second check at that point: ask the service whether the previous order for the number in txtDOSearch is complete. If it is not, show its MSG with the "सोसायटी सॉफ्टवेयर " caption and return before anything is bound. The server is where the transporter's order history lives, so the ordering rule belongs to the service call. Trying to derive it from the one order the form already holds won't work.

I'm copying the guard style the surrounding code already uses: a try with an empty catch around the call, then a check that rows exist and FStatus is not "SUCCESS". That means a failed call or an empty result lets the order load as it does now. I'll keep that behaviour, but I note it means the service and the stub server both need the new call actually implemented. A test should search an order that has an unfinished predecessor and check that the message appears and the combo stays unbound. A first order, or one whose predecessor is complete, should still load normally.